When a user edits a cell in the picture grid, nothing reacts after the value is accepted. The competition entry is not rechecked, for example for the number of pictures per theme or group. A value of the wrong type also raises the grid's default error dialog instead of being handled. Edits should be followed up, and bad input should be handled gracefully.

Right now bildGrid is wired only for mouse events: cell double-click, row-header click and row-header double-click. After a user commits a cell edit, nothing in the form hears about it. So a changed theme or group assignment never leads to the entry being rechecked. The new WTBEinsendung class tracks exactly that, with FalscheAnzahl and the FalscheAnzahlHandler callback, so it probably needs a hook after each edit. I subscribe to CellValidated because it fires after the cell has finished validating, each time the cell loses focus, whether or not it was edited. CellValueChanged would also fire during programmatic fills, which is noisier.

I also subscribe to DataError. A bound grid throws or shows its default dialog when a typed value fails to parse. I add both subscriptions next to the existing ones, before the grid goes into panelGrid. The handlers bildGrid_CellValidated and bildGrid_DataError still have to be written. The validated handler should probably skip work when the entry is NurLesen. A test should cover two cases: a committed edit triggers the count check, and invalid input raises no unhandled exception.